The ZIP archive password constants are named `hero` in the VIKI helper and `MyHero1` in the data/common serialization code. These names say nothing about their purpose, so the code is hard to read. Each constant should have a name that says it holds the ZIP password.

CViki has a private const string called `hero`. Its only visible use is in CreateZipFile, which builds a ZipFile with WinZipAes256 encryption and assigns that constant as Password. The data/common code has a static readonly string called `MyHero1`, used both when saving the encrypted archive and when reading it back. Neither name hints at its role, and that is the whole problem. I am renaming them to `zipPassword` and `ZipPassword`, without changing values, encryption settings or call sites.

I could have merged the two into one shared constant, since they look alike. That is a separate decision with wider reach, though, and I am keeping this a pure rename. The field in data/common is internal, so I still need to search the assembly for other references to `MyHero1`. A test only needs to show that an archive still saves and reads back unchanged.